With only two clips, AudioClipShuffle can break its promise never to play the same clip twice in a row. Sound effects with exactly two variants should alternate reliably, just as three-clip sets already do, without audible back-to-back repeats.

In GetAudioClip, a currentIndex of 0 starts a new round and shuffles. If the shuffle puts lastAudioClip at [0], the round opens by returning audioClips[currentIndex++]. That path neither records the returned clip as lastAudioClip nor checks whether the round is already over. With three clips there are still clips left, so a later call presumably ends the round and stores the last one. With two clips, that one call is the whole round, so currentIndex goes past the end. The next round then probably compares against a stale lastAudioClip and can repeat the clip just played.

I will keep the fix inside that branch. It stores the returned clip in lastAudioClip and resets currentIndex to 0 once it reaches audioClips.Length. I will also note the two-clip case in the comment. The existing test only loops over three clips, so I will run the same 60-call NotSame check over a two-clip set and a three-clip set.